Several screens in the Belrano Android app, including the survey list, use confusing names for their list-click handlers and related methods. Examples are a stray "1" suffix, misspellings such as "witers", and video-screen methods named after "latest news". Rename them to match what they actually do, without changing any behaviour.

In this survey activity, OnCreate loads the survey and subscribes `surveyList.ItemClick` to a handler called `OnlistItemClick1`. That handler passes `listsurvey[e.Position]` to `staticvariable.AddSurveyObject`. The "1" suffix suggests a second or alternate handler, but there is only one. The same leftover name appears in the writer-details, writer-list and video-list activities. The video activity also has `GetLatestNews_Service`, `BindLatestNews` and `LatestNewsBind`, which actually fetch and bind videos. The writer list has `GetAllwiters_Service`. These names mislead anyone reading the code.

I'll rename the handler to `OnlistItemClick` in each activity, updating the subscription and the method declaration together. I'll also fix the video and writer method names and their callers. This is a pure rename, so the handler bodies and signatures don't change. The only risk is a missed reference, which the compiler would catch. A build plus tapping a survey item should confirm that the item still gets stored.